The command runner that drives the game from typed lines breaks on bad input. A malformed number, a missing argument, or a wrong word after swipe, focus, net or ads either throws out of the runner or is silently taken as some other choice. Swipes also act on the age pages while a game is running, when a real finger could not move them. I want a short usage or error line back instead, and no swipe while the pager is switched off, so scripted sessions match what a player can do.

Today Run splits the line into words and goes straight into the switch. Num on a non-number, an index past the words, or a null arg passed on can throw FormatException, ArgumentException, IndexOutOfRangeException or OverflowException, and that exception escapes to the caller. I'll move the body into Execute and have Run catch exactly those four types, returning "bad command:" with the trimmed line and the message. A bare catch-all would hide real bugs in the game code that a command triggers. For the commands that take a fixed choice I'll keep a small table of allowed words. If arg is missing or not in the list, the reply is the command name plus the choices joined by "|". Doing this one check before the switch is simpler than repeating it in every case.

The swipe helper calls OnBeginDrag and the related handlers on ScrollSnapRect directly, which skips the event system. The event system sends no drag to a disabled component, so when snap.enabled is false I'll return an empty string. Tests should cover "swipe up" and a bare "swipe" returning the usage line, a bad number giving "bad command:", and a swipe during a game leaving the page where it was.